The bank login test checks only the backend contract: a wrong PIN yields an INVALID_PIN service error, and the must-sign-contract flag flips after signing. It never exercises the app's login screen. Users actually log in by fingerprint, which replays the stored PIN, then accept the disclaimer, which loads their accounts and balances. A wrong PIN typed on the screen should show the server's error message. The test should cover that real user flow end to end, so regressions in the view model's wiring are caught.

Today the test registers a device with PIN "1234" and then calls StartSession directly. It asserts that "9999" throws a ServiceException with code INVALID_PIN, that a correct session reports MustSignContract, and that after SignContract the flag is false. That proves the server logic but skips LoginViewModel entirely: the fingerprint path, the navigation to the disclaimer, the post-contract loading of accounts and balances, and how errors reach the user.

I'll drive a real LoginViewModel instead. EvreTor.Instance needs its AlertsService and NavigationService replaced with DispatchProxy recorders from FrameworkTests, so I can inspect the calls the screen makes. PerformLoginWithFingerprint should end up calling GoToDisclaimer. Its first argument is probably the continuation the disclaimer runs on acceptance. I'll imitate DisclaimerViewModel: invoke SignContract, then cast that argument to Func<Task<OutputData>> and await it. Afterwards the subscription should be ContractSigned, AccountsManager.SelectedAccount should be Account, and BalanceManager should hold a balance for it. Whether the recorder's Calls list is static and shared between tests still needs a look. That is probably why I take the last GoToDisclaimer call rather than the only one.

For the wrong PIN, I'll set the four PinComponent inputs to "9" and call PerformLogin. The screen should surface the server's text through ShowAlert, with "O PIN está incorreto." as the second argument. I assert on that string instead of the error code because it is what the user sees. The test is renamed to describe this flow. No production code changes.